The layer code still uses `using` aliases that dress up concrete classes with interface-style names: `IGeometry` for NetTopologySuite's `Geometry`, and `ICoordinateSystem` for ProjNet's `CoordinateSystem`. The names suggest interfaces that these types are not. Use the real class names directly so readers see the actual types.

At the top of this file, `IGeometry` is aliased to `NetTopologySuite.Geometries.Geometry`. I can see one use of it: the polygon code closes the clicked ring, then builds `polyCollection` as a `List<IGeometry>` and adds the polygon from `geometryFactory.CreatePolygon`. The alias reads like an interface, but it resolves to the concrete `Geometry` class. `NetTopologySuite.Geometries` is already imported, so I can drop the alias and write `List<Geometry>`. The element type does not change, so anything that consumes `polyCollection` keeps the same type. The closing-coordinate logic around it stays as it is.

The sibling layer class has the same pattern. There `ICoordinateSystem` aliases ProjNet's `CoordinateSystem` for the `cggrs` field, so I clean that up too and the project stays consistent. I still need to check whether any other file in the project uses either alias and would stop compiling without it. Behaviour does not change. A successful build is the main check. If the polygon-building code already has a test, it should still pass unchanged.